The colour arrangement view model is written against identifiers that the data layer does not offer in this form. These include the old transaction id names, the old segment kind, needle data kind and needle action names, and the state-change flag for the first 16 rows. Because of this it does not fit the current data API. Also, the colour-segment test for the hovered needle is hard-wired off, so that branch never runs. I want the view model to use the current names and to notify about search-row changes from the rows actually changed. I also want the colour-segment branch to work again.

Today the view model uses the `TransactionIds` class for all of its transaction units. That covers the modified-state id set in the constructor, the weak units for inserting, removing and duplicating segments, the mirror commands, adding and removing the alternative excess-width row, and selecting a jacquard in the pattern. The data layer names these as members of `TransactionId`, grouped by area: `ColorArrangement_*`, `StateData_ColorArrangementModified` and `PD_SelectJacquardInPattern`. So I map each call site to its counterpart. Some of those names are spelled "Witdh". I use them exactly as the enum has them and do not correct them here.

The state-change handler checks `(e.Kind & StateChange.First16Rows) > 0` before raising `HasAlternativeExcessWidthRowInSearchArea`. The change message here does not carry that flag. It names the changed rows, so I test `e.ChangedRows.Any(row => row < 16)`. With zero-based row indices, "below 16" is exactly the first 16 rows the comment talks about. Row 16 itself must not trigger the notification. An empty list must not trigger it either, and `Any` handles that case. `UpdateCaSegmentModels` still runs on every change, as it does now. I keep a short trailing note about the old flag test so the intent stays readable.

The hover branch that looks up the segment under the mouse has `segment != null && false`, so the search-row lookup after it is dead code. Now that the segment kind member is `CaSegmentKind.ColorSegment`, I can write the real condition `segment.CaSegmentKind == CaSegmentKind.ColorSegment`. The lookup bounds stay half-open: start <= X < start + Count. The same rename applies where an empty segment is inserted at the needle position.

When the alternative excess-width row is built, it reads and writes its needle actions through `NeedleDataKind.Needle` and `NeedleDataKind.NeedleRear`. It fills them with `NotWorkingFrontNeedle` and `NotWorkingRearNeedle`. The current kinds are `NeedleActionFront` and `NeedleActionRear`, and there is one "not working" action, `NeedleActionId.Not`, which I use for both beds. The `GetOrDefault<INeedleDataNeedleActionFront>` and `GetOrDefault<INeedleDataNeedleActionRear>` calls must use the kinds that match those interfaces. Otherwise the read and the `Set` would target a different slot. The row is still filled over its whole length before it goes into the single `InsertRows(0, …)` call inside one transaction.

I considered adding compatibility aliases in the data layer with the old names, but that would keep two vocabularies alive and hide the mismatch. Renaming the call sites keeps one set of names. The `TransactionUnit` calls keep their literal `true` for the withTransaction argument. They keep `TransactionGroupId` where they pass it now. The jacquard selection keeps its argument-less form. Beyond the ids, transaction grouping does not change. Other places that still use the old `TransactionIds` names or the old needle data kinds probably need the same treatment and deserve a search across the project.

Tests should pin down several things. The alternative-excess-width property notification fires for a change touching row 15 and not for one touching only row 16 or higher. Hovering over a colour segment now reaches the search-row branch, and hovering over a non-colour segment does not. The inserted alternative row carries `Not` on both the front and the rear needle action data across its full width. Each command records its transaction under the expected `TransactionId` member, so that undo and redo stay grouped as before.